The direction microgame test suite has no coverage for the RaiseDesk microgame. We need tests showing that it can be won by throwing planks when the hand is level with the desk, and lost when a plank misses. Each outcome should also update the consecutive-wins preference correctly.

The test class already drives other microgames. It starts the game, plays one microgame, and taps inputs through the host. Then it asserts the outcome from RunUntilOver. RaiseDesk has no tests yet, so I'm adding a builder next to the others in the microgames factory. The builder wires MG_RaiseDesk with a swinging "Hand Pivot", a desk target collider, a loss wall, and _raisesNeeded set to 3. For the win case I wait until hand.position.y drops below -2, bounded at 2 seconds, so the hand is about level with the desk at y -2. Then I tap Move Horizontal -1 and let the throw settle. I repeat this three times to match _raisesNeeded.

For the loss case I tap immediately, before the hand has swung down, so the plank should hit the loss wall. I expect the desk also rises as it's hit. I'm checking y below -2 rather than a tight window, which is probably good enough for the first hit but needs a look across all three throws. Both tests should pin down the GameState and the "ConsecRaiseDeskWins" pref: 1 after a win, -1 after a loss.